The constructor that sets up the watcher for the "started.txt" marker is hard to read. It names the folder "path1", calls a redundant ToString on a string, and builds the watcher in a local before copying it into the _watcher field. This is a cleanup. Behaviour must stay exactly as it is: the same folder, the same filter, the same handler, and the watcher still kept alive by the service.

Today the constructor computes the parent of the database directory from DataServer.GetDbPath(), appends a backslash, and stores the result in path1. It deletes any stale "started.txt" there. It then creates a FileSystemWatcher in a local variable, wires Created to OnFinworkPartito, assigns the local to _watcher, and enables raising events. The name path1 says nothing about what the folder is for. The ".FullName.ToString()" call is a no-op because FullName is already a string. The local-then-field dance adds a step without adding meaning. I will rename path1 to markerFolder, drop the ToString, and build the watcher straight into _watcher. I will move the comment about the field keeping the watcher alive so it sits at that assignment.

The order stays the same: the marker is deleted before the watcher exists, and events are enabled only after the handler is attached, so no Created event can fire unhandled. In OnFinworkPartito the path is rebuilt inline rather than taken from the constructor's variable. I only drop the redundant ToString there and leave the duplication alone to keep this refactor small. No other files need to change. A test, if one exists, should confirm that creating started.txt in the parent folder still triggers the handler and that the file is then removed.